The fight tests do not say when a frozen beast breaks out of its ice. Right now a strike on the ice is expected to unhide it at once. The wanted behaviour is different: the strike should start a fight in bullet time and really hurt the beast, and the beast should only break out on its own turn.

There is also no test for invisible enemies. One should show that while unseen the enemy has a raised minimum attack and dodges the party's blows, and that True Vision reveals it and restores its normal material and attack.

The current frozen beast test clicks ManualFight and Maneuver, waits for fight mode, and checks straight away that the beast is no longer hidden. Then it checks that the target speed is 0.05 and waits for the "Unhide" animator state and for the speed to return to 1. That ties the break-out to the moment the fight starts. I want the ice strike to count as a real hit and the beast to reveal itself only when it acts. So I'm renaming the test to say that. Right after fight mode it should assert bullet time (TargetSpeed 0.05) and that the beast's health is below its maximum. After that it should wait until the enemy's turn for Hidden to clear, and only then expect the Unhide state and full speed. If the shared fixture has no way to wait for the enemy's turn, I need to add one.

For invisibility I'm adding a separate test against "npc_ghost_rider" with Level.Random seeded to 3, so the dodge is deterministic. On the player's turn the body mesh should carry InvisibleBodyMaterial, and GetMinAttack should equal MinAttack times 1.5, rounded. A Maneuver should leave its health unchanged, and the check waits until the player's turn again.

Next, the test opens Spell, then Mind, and presses the TrueVisionSpell button with PointerDown and PointerUp. It then waits until IsInvisible is false, and checks that VisibleBodyMaterial is back and GetMinAttack equals MinAttack. The seed matters: with a different one the maneuver might land, and the health check would then test luck instead of the dodge.